If a call recording service stops after its settings page has been closed, the app still tries to update that page's button and can fail on the disposed control. A status change that arrives after the page is gone should be ignored quietly.

When the status of a service changes, the `CallRecordingConfigItem` probably notifies the open page, and the page enables or disables the matching button. Nothing seems to break that link when the page is disposed. So a later `SetServiceStatus` call, such as `RecordingService` going to false, would still reach a page whose controls are gone. That likely throws `ObjectDisposedException`, or fails when invoking onto a disposed handle if the status comes in from another thread.

I could guard the handler with an `IsDisposed` check. I would rather have the page or its presenter unsubscribe from the item when it is disposed, since that cuts the link at its source and the item does not keep the dead page alive. The item outlives the page because the tree row still holds it, so the subscription really does have to be dropped on dispose. Exactly where the subscription lives still needs a look.

For the test, I am extending the existing test that starts the tools. After that, it takes the item from the row's `Tag`, disposes the page, and sets the recording service to stopped. The test passes if nothing throws.